The settings tests replace the SettingManager and OperatorSettingsManager singletons with copies built from files placed beside the test assembly, and they never put the originals back. Any test that runs later, or at the same time, then sees settings loaded from test files that have since been deleted. Results depend on test order. The settings tests should leave both singletons as they found them. They should also not run alongside other tests that depend on those settings. Separately, the check on older games that stored standing pins as a bool array should assert the exact pins string.

Fresh<T> sets the private static `_instance` of a manager to null and reads `Instance` again, so the manager rebuilds from whatever settings files the test just wrote. Dispose deletes those files but leaves the rebuilt instance in the static field. The next user of SettingManager or OperatorSettingsManager then gets state from a file that no longer exists. xUnit runs test classes in parallel by default, so another class could also read the singleton while it is being swapped.

I plan to capture each singleton's current `_instance` in instance field initializers, `_lane` and `_operator`, and write them back in Dispose. Field initializers run before the constructor body. The constructor's own call to Dispose therefore only deletes stale files and reassigns the same values, which does no harm. If a singleton was never created, the captured value is null. Restoring null just lets `Instance` build lazily again, which is the same as the state before the test. I'll pull the reflection lookup into a small Singleton<T> helper that both the capture and Fresh use, so the field name is written in one place. Restoring alone doesn't stop a parallel class from seeing the swapped instance in the middle of a test. So the class goes into a named "Settings files" collection. Other test classes that read these managers probably need the same collection attribute, and that still needs a look.

The bool-array assertion currently pads the result to 10 with zeros. That hides whether DeserializePoints yields exactly one character per array element. I'll assert "011" directly, so the expected output is one character per array element and any extra padding fails the test. The tests should also show that the singletons are restored after each test, so a later test sees the same instance as before.